When the server config turns on the double-crystal ad offer for paying users, the offer disappears for everyone after a level. It should show for all players, paying or not. When the flag is off, only paying users should lose it.

Right now the offer check in the level-complete mediator returns true only when isOfferActive, isOfferOnValidLevel and showForAllLevels hold and displayForPayingUsers is false. So IsDoubleCrystalAdOfferAvailableForPayingUsers works as a global kill switch. It never looks at whether the player actually pays. The flag's meaning is "also offer to paying users", so the last condition has to take the player into account. I'll make it pass when the flag is set or when PurchaseController.IsPayingUserOnSessionStart is false. I use the session-start value instead of a live purchase state, probably so that a purchase made mid-session doesn't make the offer disappear abruptly.

The other level-complete mediator has the same inverted condition, without the start-level check, so it needs the same fix. A test should pin down the case where the server config enables the offer on all levels with the paying-users flag true, check that the cloud shows after the third level and can be skipped, and check that the next map still loads after tapping OK.